Records that are edited or created on the device do not all carry the same "pending upload" status. Some pages mark them Novo, others NovoRegistro or Nenhum. Synchronisation can therefore miss or mishandle changes. Every page should flag a created or changed record consistently, so the next sync reliably sends it to the server.

In this WCM tab, AtualizarRegistro marks an edited GridRiscoWCM as StatusRegistro.Novo and sets Modificado. The method that builds the variable-assessment list for saving also stamps each WCMVariavelAssessment with Novo. Other pages are inconsistent. The prediction tab uses Nenhum for the same operations, and the LOTO renewal uses NovoRegistro. One repository writes Sincronizado after an update. With several values all meaning "needs upload", the sync code probably has to check a set of values, and anything tagged Nenhum is likely skipped.

My plan is to collapse these into one value, NovoOuAtualizado, for both inserts and edits, and to use Processado for rows the server has already handled. I prefer renaming the status over leaving the old values as aliases, so no caller can drift back to the old ones. In this file that means the two assignments only. The enum, the sync filter and any remaining references to Novo, NovoRegistro or Sincronizado still need a look across the project. A test should check that editing a risk, and saving its variables, leaves them flagged NovoOuAtualizado and that the uploader picks them up.